Chaining UI effects from their own end callbacks does not work. If a fade's callback starts another fade on the same element, the new fade is cut off. A pop started from a pop's callback does the same. A move started from a move's callback loses its component. Resizing a parent with a delay animates over the delay instead of waiting and then snapping to size. Delays also run at the wrong speed when the frame rate differs from the fixed step. Expanding items without sliding fire their end action once per neighbour. Effects should chain cleanly, and each of these should behave as documented.

The fade and pop effects share one flaw. When an effect ends, the code first runs the end action, which may be the user callback, and only then resets the idle state. For the fade that state is isFadingOut and isFadingIn. For the pop it is effectType and initScale. So a callback that starts a new fade or pop on the same element sets up fresh state, and the reset right after it wipes that state out. The second effect never runs. The fix is to reset before the end action, so a callback always sees an idle component. The slide component has a related problem. After its Callback it destroys itself whenever removeComponentOnSlideEnd is set, even if the callback has just set isRunning again by starting a new move. I'll keep the component when isRunning is true after the callback. Reordering there would not help, because the callback reuses the same instance.

The delayed parent resize is really an argument bug. ResizeUIParentAbsolute calls ResizeUIElementAbsolute(uiParent, newWidth, newHeight, delay), which puts delay into the time slot. The parent then animates over that span instead of waiting. The child calls have the same mistake. The documented intent is to wait out the delay and then resize at once. So I'll pass a time of 0 and hand delay to the delay parameter, both for the parent and for the per-child calls that restore local positions in their callbacks.

That exposes two more problems. First, ResizeUIElementAbsolute takes its immediate path whenever time <= 0, so it would ignore the delay and end effect. I'll take that path only when time <= 0, delay <= 0 and endEffect is None. Second, the resize component uses timer == 0 to mean idle, so a zero-length resize queued behind a delay would never complete. I'll add an explicit isResizing flag. StartResize sets it, and it is cleared before the end actions so a callback can start another resize. With that flag, a timer of 0 means "snap once the delay is over".

Both the resize and slide components also count their delays down by Time.fixedDeltaTime inside per-frame updates. That is only correct when the frame rate matches the fixed step. I'll switch both to Time.deltaTime, so a delay measures real elapsed time.

The expanding list's non-slide path calls callbackAtEnd inside the loop over the children it moves, so onExpandEndAction fires once per pushed neighbour. The slide path probably fires it only through the first moved child. I'll null it after the first call so the two paths agree.

For tests, one new test chains a fade out into a fade in, a pop up into a pop down, and a move out into a move back, each through Callback. It asserts the final flags, an alpha of 1, a deactivated badge, and a position of zero. The resize theory should check the size mid-delay at about 0.24 seconds, where the size stays at 400 by 300 with a 0.5 delay but is already 600 by 200 without one. It should then check the final size after a further 0.3 seconds. That pins down both the argument fix and the delta-time countdown. The accordion fixture gets a third item, so a non-slide expand test can show that both neighbours move by -100, the box height grows to 500, and the end action runs exactly once.